The barcode lookup for a company SKU always returns the SKU without its category values. Screens that scan a barcode and then need those categories have to make a second query to fetch them. Callers should be able to ask the lookup for the categories in the same call, and callers that do not ask should see no change.

Separately, the result limit of the quick product search has a parameter name that does not match what the calling screens use. It should be renamed so callers can pass it as a named argument.

Today GetSKUEmpresaByCodigoBarras returns null at once for a blank code. Otherwise it builds the SKU filter from FiltroSKUs and restricts it to SKUs that have a CodigoBarra row matching the trimmed, upper-cased code. It then hands the IDs to CargarSKUsEmpresa with the third argument hard-coded to false. The updated summary says the SKU comes "with its category values when asked", so I read that third argument as whether to load the category values. Scan-driven screens that need the categories get nothing from this method today and would have to load the SKU again.

I'll add an optional incluirCategorias parameter, defaulting to false, and pass it straight through to CargarSKUsEmpresa. I'm putting it last, after queryHelper, so any caller that passes arguments by position keeps compiling and behaving exactly as before. I considered always passing true, but that would add category loading to every existing barcode lookup whether or not the caller needs it. A separate method would duplicate the filter and the barcode subquery. A flag on the one method is the smallest change. The blank-code early return stays in place, as does the FirstOrDefault, so a code that matches nothing still returns null.

For QuickFindProductos I'm renaming cantidad to maxToGet in the signature, the Take call and the summary's paramref. Behaviour is unchanged: the rows are still ordered so that SKUs with stock in the given branch come first, then cut to the limit. Positional callers are unaffected. Any caller that passes the argument by name as cantidad will break, though. I still need to search the project for named uses and update them, and probably some screens already expect maxToGet.

Tests should check four things. A barcode lookup with incluirCategorias true returns the SKU with its category values filled in. The same lookup without the flag returns what it did before. Blank codes and codes that match no barcode still give null, and matching still ignores case and surrounding blanks. QuickFindProductos returns no more than maxToGet rows and still puts in-stock SKUs first when a branch is given.